When a player skips a spin in the Hero slot, the reel roll-end watcher keeps running. After the skip has already run the spin end, the watcher can finish the spin a second time. Skipping should end the spin exactly once, and the same holds for the other slot machines.

Right now the result handler starts checkRollEnd by passing the enumerator directly. skip() stops showPayLineInterval and spinEndInterval by name and then starts spinEndInterval with true. It never stops checkRollEnd. That coroutine is still waiting for the reels to finish, so it probably goes on to trigger the normal spin-end path after the skipped one has already run, which means doubled end handling. The cleanest fix copies the pattern the file already uses for the other two coroutines. I start checkRollEnd by its string name and stop it by name at the top of skip(). Stopping by name only works for coroutines that were started by name, so both halves have to change. The alternative is to keep a Coroutine handle in a field and stop that. It would also work, but it is inconsistent with the neighbouring calls.

The same gap probably exists in the Classic, Galaxy, Vegas and WOJ reel managers, so I apply the same change to each of them. If skip() is called when no checkRollEnd is running, the stop call should simply do nothing. A test should skip mid-roll and assert that the spin-end logic runs once, with the skipped flag set. A second test should let a spin end normally with no skip and check that it still finishes.